On the product quantity box, typing more than the stock only shows the "亲，超出库存咯" toast and leaves the too-large number in place, so the order can go ahead with an impossible quantity. Separately, tapping plus or minus when the box is empty or holds non-numeric text crashes the page. The box should reset to the available stock when it is exceeded, and bad input should show a toast instead of crashing.

When the typed quantity exceeds stock, the handler shows the over-stock toast on the main thread and does nothing else, so the box keeps the bad value. I'll set ety_number.Text to Convert.ToInt32(count) in that same main-thread callback. I guard it with count > 0 so an out-of-stock product doesn't get its box forced to 0; that would just trip the "< 1" branch that follows. Writing to Text probably fires the same text-changed handler again, but with the value now equal to count it shouldn't hit the over-stock branch a second time. That still needs a look.

Both buttons currently call Convert.ToInt32(ety_number.Text) directly. The box is user-editable, so empty or junk text throws a FormatException. I'll parse with int.TryParse. On failure the handler shows the same "请认真输入" toast and returns, and the existing comparisons against count and 1 run on the parsed value. I'm not wrapping things in try/catch, because an early return is clearer. Tests should cover: typing above stock resets the box to count; plus or minus with empty or letter input shows the toast and leaves the box unchanged; and the edge behaviour of 4→5 then a toast at count 5, and 2→1 then a toast at 1, still holds.